Two routines in the ERPnexo product export have local names that are hard to follow. One collects model photos for a product; the other groups shop items into products and combinations. Single letters and leftovers like `f`, `mim`, `e` and `a_` hide what each value is. The model service is called `model` while the model object is called something else. The list of shop items is misspelled as `asortmenty`. I want these locals to have clear, correctly spelled Polish names that match their types, with no change to behaviour, so the code is easier to review and maintain.

Pobierz_ZdjeciaModelu gets the IModele service and searches its data three ways. First it looks for an active model whose full signature matches the product Reference, ignoring case. Then it tries an exact match among inactive models. Last, it takes the Model of the goods record whose Id equals ErpID. It opens the IModel with Znajdz inside a using block and walks MediaDokumenty to fill DefaultImage and Images, reporting progress as it goes. The logic is easy to follow, but the names get in the way. The service is called `model`, the found data row is called `f`, the opened IModel is called `mim`, each media element is `e`, and the goods service is `a_`. A reader has to trace types to work out which "model" is meant.

My plan is to name each local after what it holds. The service becomes `modele`, plural like its interface IModele. The data row becomes `daneModelu`. The opened IModel then takes the freed name `model`. The goods service becomes `asortymenty`, and the media element becomes `md`. In the grouping routine, `asortmenty` is misspelled; I correct it to `asortymenty`. That name is local to that method, so it cannot clash with the `asortymenty` in the photo method.

I keep this strictly to renaming. Some things would be tempting to tidy. The loop calls `ElementAt(i)` a second time to read ZdjecieGlowne, when `md` already holds that element. The two lookups also differ in case handling. The break condition mixes && and ||, which its own comment spells out. Changing any of these would alter or risk altering behaviour, and that should be a separate, reviewed change. Mixing it in would make this rename harder to check.

The main risk is shadowing. Reusing the name `model` for the IModel inside the using block is fine, because the old service variable no longer uses that name. But the using block continues past the part I am editing. It goes on to load each combination's photos and call UporzadkujZdjecia. Any remaining reference there to the old `model` (the service) or to `mim` must be found and updated. Otherwise the code either won't compile, or, worse, `model` would quietly bind to the IModel if a member with the same name existed. I will check that whole block, and any later use of `asortmenty` in the grouping method beyond the lines I touch. The lambda parameter `a` stays as it is and doesn't collide with the new names.

Nothing outside these two methods should need to change, since only locals are renamed. Still, I will search the project for the misspelled `asortmenty` and for `mim` to confirm they were not copied into nearby code that is meant to read the same way.

As for verification, the compiler catches most mistakes in a rename like this. Beyond that, a test should pin down that the output is unchanged. For a product with a model, the same DefaultImage and the same ordered Images list should come out, capped by Towary_ZDJECIA_MAX. The fallback through ErpID should still find the model when no signature matches. In the grouping routine, items sorted by name should still split into the same products and combinations, and the same ErpDateEdited values should be assigned. Running the existing export on a known data set before and after the rename and comparing the results would confirm that only the names changed.